Entity-named services such as invoice states and job states need to be added to the application layer, each in its own namespace under ApplicationLayer. Code in ApplicationLayer.Factura still has to compile against the POCO entity types, so the new namespaces must not take over those names.

This interface in ApplicationLayer.Factura declares GetAll_EstadoFactura and GetAll_EstadoTrabajo as returning IQueryable of the bare names EstadoFactura and EstadoTrabajo. Those names resolve to the POCO types through a using directive. Once namespaces like ApplicationLayer.EstadoFactura and ApplicationLayer.EstadoTrabajo exist, C# name lookup checks the enclosing ApplicationLayer namespace before it checks using directives. The bare names then bind to the namespaces, and the signatures no longer compile.

I am qualifying the types as POCO.EstadoFactura and POCO.EstadoTrabajo. I prefer this to using aliases or renaming the new namespaces because it is explicit and matches what the code already does with POCO.Factura. Every other place in ApplicationLayer that uses these bare names needs the same qualification. That covers the implementing classes and the local variables in the overdue-invoice query. It also covers PlantillaFactura in the Cliente and Idioma interfaces and Factura in the Informe and InformeMR code. The check is mostly the build itself. A test should confirm that GetAll_EstadoFactura still returns the state with code "EM" and the one with "EV".